The context-menu handlers for Annulla, Ripeti, Taglia, Copia, Incolla and Seleziona tutto all carry a stray "_Click_1" suffix. The menu still works, but the names don't match how the other handlers are named, and they are confusing to read and to refer to. The tests call handlers by name through Finestre.Clic, so they have to spell out these odd names too. I'd like these six handlers to follow the plain "_Click" form. Undo, redo, cut, copy, paste and select-all from the context menu must behave exactly as they do today.

Right now the six context-menu items, itemSAnnulla, itemSRipeti, itemSTaglia, itemSCopia, itemSIncolla and itemSSelezionaTutto, are each wired in the designer section to a handler whose name ends in "_Click_1". The handler bodies are small and already correct. One calls rchMain.Undo(), one calls rchMain.Redo(). Cut and copy check that rchMain.SelectionLength is greater than 0 before acting. Paste reads Clipboard.GetDataObject() and inserts text-format data only. Select-all sets SelectionStart to 0 and SelectionLength to TextLength. Only the names are the problem.

The "_Click_1" suffix is unclear to me; nothing in the handlers depends on it. Elsewhere handlers use the plain form. The test in this project already calls "itemAnnulla_Click" on the main form. So the context-menu handlers are the odd ones out, and any caller that looks them up by string has to know the quirk.

The simplest fix is a pure rename: drop the "_1" from each of the six method names and update the matching `+= new System.EventHandler(...)` line in the initialization code. I'm choosing not to add new correctly named methods that forward to the old ones, and not to leave both names in place. That would keep the confusion and double the surface. I also don't want to touch the bodies. The goal is behaviour-neutral, and mixing logic changes into a rename would make it harder to review.

Before renaming I still need to check that no "itemS…_Click" method already exists in the class. If one did, the rename would produce a duplicate member, and the compiler would reject it. That is a good sign the rename is safe if it builds. Each event subscription must point at the renamed method, or the build fails. The methods are private, so no outside code can reference them by symbol. Anything reaching them by reflection or string would break silently, though. The test helper Finestre.Clic does exactly that, so its string arguments must change in step.

In the tests, the call that replays redo on the child form and the one that pastes from the context menu currently pass "itemSRipeti_Click_1" and "itemSIncolla_Click_1". They must become "itemSRipeti_Click" and "itemSIncolla_Click". I should also search the rest of the project, including any designer resource or other test, for remaining "_Click_1" strings referring to these six items. Some of those uses would only fail at run time.

The existing test already pins down the important behaviour. After cutting, the text is "ac". Undo through the main form restores "abc". Redo through the context menu goes back to "ac". With the caret placed at position 2, paste through the context menu gives "acb". With the new names, that test proves the renamed Ripeti and Incolla handlers are found by name and still do the same thing. It would be worth extending it to reach Taglia, Copia and Seleziona tutto by their new names as well, so a missed string shows up as a test failure.